The shared helpers are moving from the old `Utils` namespace, where they were reached as `Utils.Utils.*`, into a static `Utils` class inside `HttpCommander`. This error-handling code still imports and calls the old location, so it no longer builds. It needs to point at the new helpers, and its logging behaviour must stay exactly as it is.

This file imports `using Utils;` and, in the error handler, reaches the separator array as `Utils.Utils.PhysicalPathSeparatorChars`. For WebDAV clients such as Darwin's WebDAVFS, it skips logging a `RootFolderForPathNotFoundException` when the path contains no physical path separator, which covers requests like `//url:80/share/Users`. With the helpers now a static class `HttpCommander.Utils`, both the `using` and the doubled qualifier stop resolving.

I'll switch the import to `using static HttpCommander.Utils;` so other helper members in the file can be used unqualified. The call becomes `Utils.PhysicalPathSeparatorChars`. Inside namespace `HttpCommander` that name should bind to the class. The condition must stay exactly the same: a non-null path with `IndexOfAny` < 0 decides the early return. Other files that use the old namespace probably need the same edit. A test should confirm that a WebDAVFS request for a path with no separator still produces no log entry, and that a path with a separator is still logged.